Some code comments in the image view model, and in the related view models around it, are still partly written in French. Most of the surrounding comments are in English. Maintainers who do not read French lose what these comments explain, so they should be rewritten in English with their meaning kept exactly.

In this file, two comments still mix French into otherwise English text. The first sits on the TempCorrection setter. It says that after the model recomputes, the displayed temperatures and the image are recalculated, that the histogram then follows TempMin and TempMax, and that the report's capture of the image is taken again. The second sits where CacheGrandeursPhysiques receives its first entry only when imageIR.TempCorrection is 0. It explains that the cache holds only uncorrected tables, so an image from a report saved with a correction gets no starting entry. Both need faithful English versions. I won't touch the code; the condition and the order of calls stay as they are.

The same kind of leftover shows up in other view models too: ChangementGrandeur, point creation in the shape code, the Bluetooth measure handling, and the shape graph and PropertyChangedFunction. I'll translate those together so the wording is consistent, especially around the temperature correction being reapplied to the recomputed table. There is nothing behavioural to test. A build confirming the code is unchanged is enough.